Several user endpoints accept input they should refuse. Saving an image from a link also accepts non-web links, such as a file link to a file already on the server. The folder listing puts folder names into its HTML as they are, so a name with an apostrophe breaks the markup. The text-file writer creates page files such as .aspx in the site. Deleting a folder with an empty path targets the whole site root. Each of these should fail or return false, and the tests should prove it.

The existing tests go through the happy paths for saveimageurl, getFolder, readfile and deletefolder, plus a few cases that step outside the site root with "../". None of them covers a link that is not http or https, a folder name with characters that need HTML encoding, a page-type file name inside an allowed folder, or a path that resolves to the site root itself. I am adding those cases next to the tests that already set up the matching state, so the new checks reuse `dir` and `saved`.

For saveimageurl I build a file URI from `Site + saved` with `new Uri(...).AbsoluteUri`. That file already exists, so a download would succeed if the scheme were allowed, and the call must return InternalServerError. For the listing, I first call getFolder on `dir + "/it's"`, which probably creates the folder. Then I assert that the listing for `dir` contains `data-value='/it&#39;s'>`. That is the form HtmlEncode gives an apostrophe, and the closing quote and bracket show the attribute stays intact. The existing check on `'/sub'` stays as it is. For readfile I post `trang.aspx` with content under `dir`, expect false, and check that no such file exists on disk. Asserting only the return value would not catch a write that happens before the exception.

In the outside-root test, `deletefolder?path=` with an empty value has to return false, and `Web.config` under `Site` has to still exist afterwards. The file check matters more than the boolean, because any wrong handling here deletes the whole site. The multipart upload tests should get a matching `.aspx` rejection so the upload route gets the same file-type check.